When a Salesforce synchronisation fails to upload the activity tasks for a channel execution, the run still ends as if it had succeeded. The execution's `jobTaskLastSynch` date moves forward, so the next run never sends the missed activities, and they are lost without any error. The lead lookup has the same weakness: a failed insert or a timeout can leave its table partly filled, also without an error. A failed or unfinished upload should fail the synchronisation and leave the sync date where it was, so the next run sends those rows again.

The task upload runs on a background task, `_processSalesforceTask`, which takes batches from `taskQueue`. The synchronising thread polls it with `Thread.Sleep(100)` until it finishes or the time limit passes. Then it clears `dataTable` and `trackingStatements`, sorts `leadActivitySynches` by execution ID and saves the sync dates. The comment says the dates are saved only after the upload task has finished. But nothing ever looks at how it finished. A faulted task ends the polling loop like a successful one, and its exception is never observed. The `catch (AggregateException ae)` around the loop is never reached, and the dates are written past rows that were never sent.

The time limit has a second gap. After the cancellation is requested the consumer stops before its next batch, so batches can still be queued when polling ends. The code treats that the same as a finished upload. The lead lookup has the same pattern. It polls `importDataToDB` until it completes or `ProcessingTimeout` minutes pass, and the existing comment admits the table can be left partly filled without an error.

My fix is to call `Wait()` on the task once polling ends. That rethrows a fault as an `AggregateException`, which the existing catch already handles, so the failure goes down the path it was written for. After that, if `taskQueue` is not empty, I throw an `OperationCanceledException` on `taskCancellationToken`, because queued batches mean some rows were never sent. I could instead check `IsFaulted` and set a flag that skips the date save. But that would add a second failure path next to the catch block, and it would still miss the case of a cancelled upload with batches left in the queue. In the lookup I do the same: `importDataToDB.Wait()` followed by `cancellationToken.ThrowIfCancellationRequested()`, so a failed insert or a cancel fails the lookup. I also update both comments so they match the new behaviour.

Some edge cases still need a look. If the task was cancelled instead of faulted, `Wait()` may itself throw, probably wrapping a cancellation inside the `AggregateException`. A bare `OperationCanceledException` from the queue check is not an `AggregateException`, so I need to confirm how the callers handle it and that no sync date gets saved on that path. If the upload finishes cleanly with an empty queue, both checks pass and the dates are saved in ascending execution order as before.

The test should copy what the service sends during a real synchronisation. The object is a Lead with no tracking fields, so describe calls return an empty field list. Every bulk query result is empty except the query that starts with `select RPContactId__c, Id from Lead`, which returns lead `00Q1` for contact 1. Any job whose body names `<object>Task</object>` gets a 400 `InvalidEntity` error. No file output directory is set for the cluster, so the task upload probably fails even earlier, for lack of a pickup folder. Either way the upload fails.

On the database side I need a PostgreSQL customer database with a `Results` table. It holds one selected row where execution 1 e-mailed Murphy, contact 1, plus a `Results_Details` row with delivery method Email. I also need an audience resolved on customers and a channel execution with ID 1. The details XML starts with `jobTaskLastSynch` set to New Year's Day, 2026-01-01. After `SynchroniseData` runs, the test asserts that the attribute still reads `2026-01-01T00:00:00`, which pins down that a failed activity upload leaves the execution's sync date unsaved.